In the lobby scene-building code, the alert dialog variable is declared as null near the top of the method and only assigned about seventy lines later. This makes the method harder to read and the variable's real lifetime unclear. The variable should be declared where it gets its value.

At the moment, `LobbyAlertDlg alert` is declared and set to null right after `combine` is created. It stays unused through the building of the charge window and the rest of the UI. Only after the score panels are set up does it get the result of `Alert(canvas)`. From there it is handed to `chargeList`, `outcome`, `outcomeList`, `qnaList`, `qnaWrite` and `charge`. The early null declaration suggests the alert might be read or captured before it is assigned, and a reader has to check that it isn't.

I'll drop the early declaration and declare the variable at its single assignment. Before that, I need to confirm that nothing between the two points reads `alert`, including lambdas or closures that would capture the still-null variable. If something does, moving the declaration would not compile, which would actually expose that dependency. The method's behaviour should stay the same. The check is simply that the scene builds and every dialog still gets the same alert instance.